The comic list code is full of casts that add nothing, like string casts on a comic's name and an object cast before comparing page URLs. This noise makes the code harder to read. It should be cleaned up with no change in behaviour.

In this file the duplicate check in the add loop compares page URLs through `((object)o.PageUrl).Equals(comic.PageUrl)`. The name-list helper builds its list with `(String)comic.Name`. `Name` is a `NameValue`, not a string. Elsewhere the code already passes `Comic.Name` straight to `String.Replace`, so the conversion to string is implicit and the explicit string casts are redundant. The object cast adds nothing either, because `Equals` is virtual and dispatches to the same override. A null `PageUrl` throws in both forms. So I can drop both casts here and in the sibling parsers that cast the name before `Replace` or `Path.Combine`.

While I'm at it, the parsers call Fizzler's static `HtmlNodeSelection.QuerySelector` and `QuerySelectorAll`. The extension forms read better. The uppercase check reads better with 'A' and 'Z' than with the raw 65 and 90.

This is purely cosmetic. A test should pin down two things: re-adding a comic with the same name and URL is still skipped, and the name list still returns the plain name strings.